The visual element code is hard to read because key entry points carry opaque names. The hit-test routine is called acz, the text/frame routine is called acc, and both take their element state as a type called Du. Anyone calling or maintaining these methods has to read the bodies to learn what they do. I want these two methods in this file to have descriptive public names, and their state parameters typed with the descriptively named state type. Their behaviour should stay exactly the same, and callers and related classes should keep compiling against the new names.

In this file, acz takes a ClientData2, two Du state values, the event codes acf and acg, a short array, an element and three shorts. It starts its result as Cv.aaz masked with 0xFFFFFFFF. It only goes on to draw through ads when acf is neither aau nor aav. The acc method takes a Du state, a FilledColorScheme and an ElementLook. It deep-copies both the scheme and the look on entry, then computes and draws or defers a frame. The names give no clue to any of this, and neither does Du. The doc comments are the only guide.

I'll rename acz to ComputeHitMask and acc to ProcessText, which follows what the comments describe. Both state parameters change from Du to VisualElementState, matching the type's new name. I'm keeping every other parameter name (qo, ux, uy, acf, @add, ade and the rest) as it is. I'm also leaving the bodies alone, so the rename carries no behaviour change. Renaming the local parameters too would be tempting, but it would touch every line of the body and make any behaviour drift hard to spot, so I'm not doing it here.

The methods are public virtual, so everything that calls them or declares a same-named method has to move with them. One sibling class gets the same ProcessText and ComputeHitMask names, plus acy becoming ShouldRedraw. Another class renames acy to ShouldRedraw and updates its call sites in adq and ads. Its adq and ads signatures switch to VisualElementState. The mnvisuelem class only switches its acc and acz parameter types to VisualElementState and keeps the old method names. It still needs a look whether these methods are bound together by an interface, by dispatch through a shared base, or by name lookup. If they are, a class left on the old name would silently stop taking part. I also still need to check the remaining callers of acz and acc across the project.

Mostly the build will confirm this. Beyond that, a test should check that ComputeHitMask still returns aaz masked to 32 bits when acf equals aau or aav. It should also check that ProcessText still leaves the caller's FilledColorScheme and ElementLook unchanged, because of the deep copies.